Filtering general tariffs by an empty family or subfamily should match rows where that field is blank and rows where it is NULL, on both Postgres and Access. The tolerant text expression should treat NULL as an empty string itself, so that callers comparing against '' need no separate NULL check.

Right now, when the family or subfamily value is blank, the filter builds a condition that ORs `IS NULL` on the quoted column with `DbEngineHelper.ExpresionTextoTolerante(column) = ''`. That tolerant expression only casts to text: `CAST(... AS TEXT)` on Postgres and `CStr(...)` otherwise. It does nothing for NULL, so every caller that compares it against '' has to add its own NULL branch. The NULL handling belongs in the helper. I'm making it wrap the cast in `COALESCE(..., '')` on Postgres and in `IIf(c Is Null, '', CStr(c))` on the other engine, and I'm updating its summary to say that. With that in place, this filter reduces to a single comparison against ''.

No parameter is added in this branch, so placeholder numbering stays aligned with the values list, and I'm rewording the comment to match. Other callers of the helper now see '' instead of NULL, which probably doesn't change results for equality checks, but I still need to review them. A test should check that a blank family matches both NULL rows and '' rows on each engine, and that the placeholder order after this filter is unchanged.